Several drop-down lists on this form are filled with empty strings in the designer: CM_AD_1, CM_AD_2, CM_AD_3, CM_Segmento2, CM_Reg_Afectada2 and CM_Região_Afectada1. At design time and before any runtime text is applied, they show blank entries that cannot be told apart. This makes the form hard to check and makes it unclear which item is which. Each entry should carry its own distinct text that names the control and the item's position. The item count and order must stay the same so existing selection logic keeps working.

Right now the designer-generated setup calls Items.AddRange with only empty strings for a handful of DropDownList combo boxes. CM_AD_3 and CM_Região_Afectada1 get three blank items each, and CM_AD_1, CM_AD_2, CM_Segmento2 and CM_Reg_Afectada2 get two. These controls use ComboBoxStyle.DropDownList, so the user can only choose from the list. With every entry blank, the list looks empty in the designer, and any one choice looks the same as any other.

I think the real item text probably gets set somewhere else, perhaps through a localization step that fills these lists at runtime, given the shared-resources namespace. I have not checked that yet. Either way, the empty literals give no way to tell which slot is which, and a missed translation would show up silently as a blank line.

My plan is to put a bracketed placeholder in each slot made of the control name and a position index that starts at 1, such as "[CM_AD_3.1]". I am choosing this over loading the real text here because the designer file should stay simple, and the real strings probably come from elsewhere. A placeholder that names itself also makes a gap easy to spot: if runtime replacement fails, the user sees a labelled marker instead of nothing. I will leave the number of items in each list exactly as it is. Any code that uses SelectedIndex, or compares against a position, keeps working only if the count and order do not change. Location, Name, Size and DropDownStyle stay untouched.

One edge case is the accented name CM_Região_Afectada1. The placeholder uses the identifier exactly as written, so lookups by control name line up with it. I also need to check that no code tests for an empty SelectedItem or an empty Text to mean "nothing chosen". If such a check exists, it will now see placeholder text and needs a look. The other files in the same change most likely contain the matching keys or the code that swaps these placeholders for real text. That mapping should use the same "Name.index" scheme.

A test should open the form and check two things for each affected combo box. First, the item count must match the current count. Second, every item must be non-empty and follow the bracketed name-and-index pattern. If localization is wired up, a further test should confirm that after the form loads, no item still shows a bracketed placeholder for a supported language.